Some names in CalcOffer don't say what they hold. The region label is misspelled and vague, and in the decay step "onepercent" isn't one percent and "hold" is really the lowest allowed factor. I want clearer names so the discount math can be read and checked without working it out again. Behaviour must not change.

CalcOffer keeps a running factor, fact. On each qualifying step it takes off fact * offer / 100. If the result would stay above 1 - limit / 100, it applies the cut. Otherwise it pins fact to that level and clears check so reductions stop. The local onepercent is only one percent when offer is 1, so the name is misleading. hold is the lowest value the factor may reach. The region header "Egde" sits over private properties. So I rename them: cut, floor, and a Properties region. I don't restructure, for example by clamping with Math.Max, because the else branch also flips check. Merging the two branches would hide that side effect.

Edge cases stay as they are. The comparison stays strict, so landing exactly on the floor still counts as reaching it and sets check to false. The float arithmetic is unchanged.

This goes along with similar naming cleanups elsewhere, such as shortened type names in the user controls and clearer locals in LoanItemWindow. None of them should change behaviour either. A test should pin the existing example: offer 10, steps 2, fact 1 gives 0.9 on day 2 and 0.81 on day 4. It should also check that once the floor is reached, fact equals 1 - limit / 100 and further steps stop reducing it.